In this dialog, the header and epilog rows should collapse when their text is empty and show when there is text, so the grid can take the freed space. The current visibility expression does not express that, and the rows need to follow whether text is present.

The visibility of lciHeader and lciEpilog is set from `!string.IsNullOrEmpty(lbHeader.Text).ConvertBoolToLayoutVisibility()`, and likewise for lbEpilog. In C#, member access binds tighter than unary `!`, so the conversion runs on the raw IsNullOrEmpty result and the negation is applied to whatever ConvertBoolToLayoutVisibility returns, not to the bool. The comment above says what is meant: empty text collapses the row. As written, the expression either relies on `!` meaning something odd for the converted value or is simply wrong. Either way it does not read as "has text, therefore visible".

The fix is to wrap the negated check in parentheses before the conversion, so "has text" is turned into a layout visibility. I'd rather do that than add a local bool or an inverted helper, because it keeps the one-line form. A test or manual check should cover header-only, epilog-only, both, and neither, plus null text treated like empty.